Sync services each check a day's lock against their own lock flags, with different names and meanings. When the server reports a lock, the same day can be classified differently depending on the section being synced. All sync paths should read the server's lock with one shared meaning (permanent, temporary, user). Then a locked day gives the same error everywhere, and pending local deletes follow the same rule.

In this service, the server day's lock is tested against Data.Classes.Lock. A pending EditDelete on a locked day is dropped only locally when the CreateDelete bit is clear. Otherwise, after the non-working check, All maps to ErrorDayAlreadyLocked, CreateDelete to ErrorDayCreateDeleteLocked and Edit to ErrorDayEditLocked. The other sync services do the same with DiaryLock, LockType, LockLevel and DeltaLockType. These enums are separate, so one server value can mean different things per section. I want every service to test the same shared Lock flags. PernamentLock takes the first branch, TemporaryLock the second and UserLock the third, and TemporaryLock becomes the bit that blocks the local-only delete shortcut. The spelling PernamentLock is odd, but the other services use it too, so I keep it for consistency.

I keep the existing branch order and error types, so a day with several bits set still reports the most severe match first. Only the flag source changes. The file used to fully qualify Data.Classes.Lock, probably because of a name clash. The unqualified Lock still needs a look to make sure it resolves to the shared type. The comment about CreateDelete will also be stale. Tests should pin each lock value to its error type, check precedence when bits combine, and check that a pending delete is removed locally only when TemporaryLock is absent.